The filters page, like several other pages, still imports the retired DravaTorWsql namespace and reads the current user through a bare User.Current. With DravaTorWsql gone, this no longer compiles cleanly against the DravaTor and DravaTor.C namespaces. It should build again and resolve the current user without ambiguity.

Today the page opens with a using for DravaTorWsql next to DravaTor.C. In both filter branches it fetches the user with User.Current before opening a DbConnection on C.Conn.ConnectionString. The old namespace is being folded into DravaTor, so the using has to point at DravaTor. Once it does, the plain name User may no longer mean only one type. The page lives inside namespace DravaTor and imports DravaTor.C, and DravaTor may well carry its own User or a nested C member. Writing C.User.Current makes the lookup explicit. A file-level alias such as using User = DravaTor.C.User is another option, and one other file already uses it. Here, though, qualifying the two call sites keeps the edit small and matches the sibling pages being updated the same way.

Nothing else about the filter logic changes: the drop check, the [*8*] handling, and the cid parsing stay as they are. Any other pages still importing DravaTorWsql or Utilities need the same treatment. The check that matters is that the project builds and that C.User.Current still gives the session's user. The new UserTests exercise that type directly.